The clients grid can't be reached from the menu on its own. The menu's "/Clients" and "/ClientsRegistrations" entries should each open the list directly. "/Clients" should show ordinary clients (type 0) and "/ClientsRegistrations" should show pending registrations (type 9). Moving from one menu entry to the other should switch the grid to the right rows. Without this, admins have no page listing clients or registrations to open and work on.

Today ClientsList is a grid component with no route. Its ClientType has to be supplied from outside. In OnInitializedAsync it sets ApiUrl and adds ClientType to the shared HeaderData, which the OData back end uses to filter rows. I want the component to be the page for both menu entries, so I'll give it both routes. It will read the type from the current URI through NavigationManager rather than taking a route parameter, because the two paths are fixed menu addresses, not a template. The type has to be decided before HeaderData.Add runs, so that check happens first in OnInitializedAsync.

The tricky case is going from /Clients to /ClientsRegistrations. Blazor probably reuses the same component instance, so OnInitializedAsync won't run again. Calling HeaderData.Add a second time would also collide with the existing key. So OnParametersSetAsync re-reads the URI. If the grid exists and the stored header value differs, it overwrites the entry and calls cna.Refresh() so the data reloads with the new filter. Comparing against the stored value avoids a refresh on the first render. Paths match case-insensitively. Any other path leaves ClientType as it was. Tests should pin down that each route shows only its own rows, and that registration rows link to ClientRegistration while client rows link to ClientDetails.